Sorting KPI data crashes with a NullReferenceException when a cell or property value is null. Null values should be handled like any other value that is not a number, currency or percentage, so sorting still completes.

Right now the user control converts `value` to a number by trying plain double parsing, then currency parsing with the current culture, then parsing after trimming a trailing '%'. Each attempt calls `value.ToString()` directly, so a null value throws before any parse runs. The view model's `sortFn` has the same three attempts on `propValue`, which comes from reflection and can also be null. I could add an explicit null guard with its own early return. But then I would have to pick a sort value for null myself. Using `?.ToString()` keeps the structure as it is and passes null to `double.TryParse`, which returns false instead of throwing. In the third attempt the null-conditional also skips `TrimEnd`, so that one is covered too.

A null value now fails all three attempts and reaches whatever follows them. That fallback still needs a look to make sure it handles null. I am applying the same fix in both places. A test should sort a collection that includes a null KPI value and check that no exception is thrown. It should also check that numeric, currency and percentage strings still parse to the right numbers.